The test harness has no way to simulate a mouse drag. Scenes whose content is dragged, such as the world map strip and the achievements list, cannot be tested for scrolling, bounds or snapping. Tests need a simple, shared way to press, move and release the mouse across frames.

The shared Game base class gives tests Find and StartWorldMap, plus Engine and Input hooks to set the mouse position and button state. There is nothing that plays out a whole drag, though. Several new tests need one: world map swipes to the next slot or against the strip's ends, and dragging the achievements list. Writing the press, move and release loop inline in each test would repeat the same frame timing in many places. So I'm putting one protected static Drag helper in the base class. It takes a start point, a per-frame step and a frame count.

The helper sets the position and presses button 0. It then runs a frame of 0.02 and moves the position by the step, for frames+1 iterations. Finally it releases the button and runs one more frame, so the scripts see the release. That extra frame matters because the movers probably start gliding on button-up. Tests should pin where the strip or list comes to rest after a drag, including clamping at both ends. WorldMap.Button also needs to become public so other test classes can build buttons.